When member registration succeeds but the follow-up sign-in fails, or when the registration service returns nothing, the loading popup stays on screen and the user is stuck with no way forward. The popup should close on these paths so the app stays usable.

RegistrarUsuario shows a loading popup, registers the member, then signs in with the same password. Its summary comment says a null result from the service ends silently and that the popup is not hidden on that path. Inside, the check login?.IdError == 0 && login.IdPersonaAutenticada != 0 is false for a null or failed login, and nothing then happens at all. So on both the failed-login branch and the null-registration branch the popup simply stays up. The success path ends with ClearNavigationToHome, and the existing else branches presumably deal with the popup themselves.

I'll add an else to the login check and an else to the outer registration-result check, each calling App.Instance.HidePopup. I'm keeping the rest silent and not adding an error message, because that would change behaviour beyond the stuck popup. I also need to update the summary and the inline comment so they describe the new behaviour. A test should cover a null registration result and a failed login, and check that HidePopup is called in each case with no navigation.